The same guarded search for a source's display panel by Guid is written out three times, in AddSourceToSourceDisplay, UpdateDisplaySource and RemoveDisplaySource(GeoSource). Each copy takes sourceDisplayListLock and runs the same FirstOrDefault. I'd like that search to exist in one place, so a later change to the lookup or the locking only has to be made once. Callers should see no change in behaviour.

Right now each of the three public entry points declares a SourceDisplay, locks sourceDisplayListLock, and assigns sourceDisplayList.FirstOrDefault(x => x.Source.Guid == s.Guid) inside the lock. The copies match exactly. Because they are duplicated, any future edit to how a panel is matched or locked could land in one copy and be missed in the others. I'll move the lookup into a private static helper. It takes just a Guid, does the search under the same lock, and returns the match or null. Returning from inside the lock block releases the lock the same way the current assign-then-exit does. Taking a Guid rather than a GeoSource keeps the helper narrow, since only the Guid is compared.

The lock still covers only the search and nothing after it. That is how it works today, so I'm not widening it. What each caller does with a null result stays as it is. AddSourceToSourceDisplay creates a new panel. UpdateDisplaySource still dereferences sd without checking, so it still throws for an unknown Guid, and its existing comment says so. RemoveDisplaySource(GeoSource) passes null to the private overload, which checks for null. A test should pin down three things: add returns the existing panel when the Guid is already present, remove of an unknown Guid does nothing, and update still replaces Source on the matched panel.